The exported pipe-delimited records write dates with "dd/MM/yyyy", but under cultures whose date separator is not "/" they come out with another separator. The output should always be day/month/year with slashes, whatever culture the machine runs under, so importers can parse it.

Right now the account record builds its line by concatenating fields, and Data_Cadastro and Data_Inativacao go through ToString("dd/MM/yyyy") with no format provider. In a custom date format "/" is a placeholder for the current culture's date separator, so the output depends on the thread culture. The comment above it even says so. Under a culture using "/" the date reads "05/03/2021", but under one using "-" or "." the same record would carry a different separator.

Passing CultureInfo.InvariantCulture to both calls pins the separator to "/". I prefer that to escaping the slash in the pattern, because the same fix applies uniformly across every record type, and the other record builders get the same treatment. I also need to rewrite the comment to describe the new behaviour. Null dates still produce an empty field, since the null-conditional stays. A test should render a record under a non-slash culture and expect "05/03/2021", and it should also check the empty field for a null Data_Inativacao.